In `ChnageStyle`, the local boolean `flag` says nothing about its purpose. Readers have to trace the loop over `remNum` to learn that it records whether the current scene's index appears in that list. It should have a self-describing name so the layout branch is easier to follow. Behaviour must not change.

In `ChnageStyle`, a local `flag` is declared false, reset to false in the else branch, and then set to true inside the loop over `remNum` whenever `sceneIndex` (the current scene's index from `Phy_Gao_Labs.SceneNameToIndex` plus one) equals an entry. Afterwards `if (flag)` decides whether to run the row/column computation using `remNum.Count % col` and `remNum.Count / col`. The name hides that meaning, so I'm renaming it to `foundCurrent`. That describes exactly what the loop establishes: the current scene was found among `remNum`.

This is a pure rename of a method-local variable. Every assignment and read sits in this one method, in the declaration, the reset, the loop assignment and the condition, so nothing outside needs touching. The method's own misspelled name stays as is because callers may depend on it. No logic or bounds change, so existing behaviour should be identical. A quick check that the layout still behaves the same, both when the current scene is in `remNum` and when it isn't, is enough.